In the scene built for the ball, relaunch_ball gets the wrong renderer. Its BallRenderer is looked up under the name "ballTexture", which is really the name of a texture asset and not a child object. Swapping the ball to its final texture therefore can't show up on the ball. It should target the ball's own renderer.

The scene-building code wires up relaunch_ball with one tuple assignment. BallRenderer comes from Look(ball, "ballTexture"), and the two textures come from Tex("ballTexture") and Tex("ballFinalTexture"). The renderer lookup reuses the texture's name. That looks like a copy slip from the Tex calls next to it. Look probably searches the ball's hierarchy by name, so it either finds nothing or the wrong object. When relaunch_ball later assigns ballFinalTexture, the visible ball never changes. I'll look it up by "ball" instead, which should be the ball's own mesh. I still need to confirm that Look resolves a renderer on the ball object itself or on a child named "ball", and not on some other object with that name.

I'm leaving the texture lookups alone because those names really are asset names. The new hit and move commands in the driver, plus the extra rotation and velocity output from show, make this checkable. A test should load the scene, drive the ball until it switches to its final texture, and confirm that show reports the changed texture on the ball itself.